The backing field for CentralHubPathStartingProgress in LevelVirtualisationData is misspelled as centraHubPathStartingProgress. Misspelled private names like this, across several UI and data classes, make the code harder to search and read. The field name should match its property.

LevelVirtualisationData exposes CentralHubPathStartingProgress as an XmlAttribute named "centralHubPathStartingProgress". Its getter and setter read and write a private float spelled centraHubPathStartingProgress, with the "l" missing. The sibling fields, such as centralHubPath and centralHubConcealedThreatPath, are spelled correctly, so this one stands out. It is part of a wider naming cleanup that also touches fields like rankscreens, levelbuttons, levelindex and MobileCenterData in other classes.

The fix is a plain rename of the field plus the two uses in the accessors. I leave the XmlAttribute name and the public property alone. Serialized XML binds through the attribute on the property, not through the private field name, so existing level data should still load, and a missing attribute still reads as 0. Nothing outside the class should reference a private field. A rebuild that compiles cleanly covers it. A round-trip XML test can confirm the attribute still maps to the same value.